The ApplicationManager property for the earned free power-up is misspelled as FreePowerupIsAvalable. It should be spelled correctly so the API reads properly and is easy to find. Every caller and test must use the corrected name, and the behaviour must not change.

Right now ApplicationManager exposes a boolean auto-property, FreePowerupIsAvalable, with a public getter and setter and a default of false. This view writes it in two places. It resets the flag to false when the view is created, so any earlier reward is cleared. It sets the flag to true after the rewarded power-up is granted, next to switching abilityIcon to disableSprite. Both writes are guarded by ContainerManager.Contains<ApplicationManager>(). The only fault is the spelling, which makes the member hard to search for and looks careless in a public API.

A plain rename to FreePowerupIsAvailable is enough. I see no reason to keep an obsolete alias, because the callers live in this project. I still need to search the whole solution, scene bindings included, for any other uses. The property, this view and the test assertions all change together. The existing test already pins the behaviour: the flag stays false after a click with no video watched, and becomes true once RewardedVideoWatched is set.